When setting the FTDI latency timer, one device whose registry entry is missing or cannot be opened stops processing of every remaining device, and the failure makes no noise at all. Every device should still be attempted, and each failure should be reported on the console and in the debug log with its error message.

The loop now reopens `Registry.LocalMachine`, goes down through `keyname`, the element `sElem` and "0000\\Device Parameters", and calls `SetValue("LatencyTimer", 1)`. All of this sits inside one outer try with an empty `catch { }`. If one subkey is missing, `OpenSubKey` returns null and the next call throws. An access-denied error on the writable open throws too. Either way control leaves the loop, every remaining entry is skipped, and the user sees nothing.

I will wrap the per-element body in its own try/catch. The catch writes "Fehler: " plus the message to the console and to `debug_log`, and the loop then moves on to the next element. I keep the outer try as well, for failures outside the loop, but it now logs the same way instead of swallowing the error. Because an early failure, or an empty loop, can leave `FTDIBUS` null, the final close becomes `FTDIBUS?.Close()`. The intermediate keys opened on each pass are still not closed; I leave that for now. A test should remove one element's "0000" subkey and check two things: the other elements still get `LatencyTimer` set to 1, and a "Fehler:" line is written for the missing one.